The file-upload code reads an error response body from the server in two places, and each copy is a hand-written StreamReader block. The duplication makes both paths harder to read and easier to let drift apart. I want one shared way to read and close a server response body, with both error paths behaving exactly as they do now.

Right now, when an upload hits a WebException whose Response is not null, the code opens a StreamReader over webEx.Response.GetResponseStream(), reads to the end inside a using block, and passes that text to HandleError together with zipFilePath and zipFileDir. A second method does the same with resp. It reads the body, and if the body is null or whitespace it returns a serialized ErrorResponse built from webEx.Message and webEx.StackTrace. Otherwise it returns the raw content. The read-to-end-and-dispose logic is duplicated apart from the variable names.

I'll pull that logic into a small private static helper that takes a WebResponse and returns its body as a string, disposing the reader the same way. Both call sites then call it inline. Their branching stays where it is. The empty-body fallback to ErrorResponse belongs to the second caller only, so it stays out of the helper. Behaviour should not change. A test could check that a non-empty error body still goes to HandleError or is returned unchanged, and that a blank body still produces the serialized ErrorResponse.